The race-rule test that checks ranking order works out each car's progress with a hard-coded 16 as the number of rank waypoints per lap. If the track's point count changes, the test quietly measures the wrong thing. It should follow the race scene's real waypoint count. The header comment should also lose its stray J9/J12 tags.

In the rank-order test, Progress scores each car as lap times 16, plus currentRankWaypoint, minus the distance to the next rank waypoint divided by 100. The 16 is meant to be the waypoints per lap. If that count drifts from the actual count in GamePlay.Instance.rankWay, a lap is weighted wrongly against waypoint index. Then the test's idea of who leads stops matching the ranking it is checking. I want the multiplier to come from RaceScene.Points, which should be the single place that defines how many rank points a lap has. The scene-building code probably needs to use that same value. I still need to check that it equals the length of rankWay.waypoints.

I could read rankWay.waypoints.Length directly inside the lambda. But a named constant shared with the scene states the intent more clearly, and it keeps the lap weight from depending on a runtime lookup. The test itself stays the same: cars sorted by rank must agree with Progress. I also drop the "J9, J12" prefix from the class comment because those labels mean nothing to a reader.